The seasonal environment manager still works, but its code is harder to read than it needs to be. Its local variable names, such as vSGrassSetup and vSTreeSetup, are awkward and do not say what they hold. Several loops first copy an array field into a local variable for no reason and only then iterate over it. This makes the long seasonal refresh routine slow to scan and review. I want the code clearer, with plain names and direct loops. Weather, snow, plant and vegetation behaviour must stay exactly as it is today.

EnviroManager pushes weather and season state out to shaders and to the vegetation system. The wetness and snow refreshes set global shader values and then walk m_MatWetnesses and m_MatSnownesses. The season refresh walks m_SeasonPlantSetups, computing t as day of year over 356. The restore path and the two name lookups, GetVSGrassSetup and GetVSTreeSetup, also loop over array fields. In each of these loops the field is first assigned to a same-typed local, such as matWetnesses or seasonPlantSetups, and the foreach then runs over that local. The copy adds a line and a second name for the same array, and nothing reads it afterwards.

The names are the other problem. Inside the large vegetation update, the grass setup is called vSGrassSetup and the tree setup vSTreeSetup. It is unclear why they have that casing, and they read badly in a method that uses them dozens of times. I plan to rename them grassSetup and treeSetup. The same rename applies where Disabled is set from EnableRuntimeSpawn. I considered leaving the names alone and only adding comments. But the names themselves are what makes the big block hard to read, so renaming them is the honest fix. The same kind of local renaming is being done in other classes, such as the sit-release and racing-check code. This work is consistent with those changes.

For the loops, I will have foreach run directly over the field. A foreach over an array evaluates its source expression once, so looping over m_SeasonPlantSetups directly behaves like looping over a local copy of it. If the field were reassigned during the loop, the loop would still walk the original array in both forms. A null field throws at the start of the loop in both forms too. So dropping the copies changes nothing at runtime.

A few details must survive the edit. In the grass branch, the continue that fires when the setup is already in m_VGSToEnable must stay where it is. It ends the current pass of the inner property loop, and the comment about skipping the rest of that item's properties must stay as it is. The order of the property-name checks must not change, and neither must the changedPropertyCount increments. For trees, the billboard values stay as they are: 80% snow on billboards and m_cSnowColor as the billboard snow color. The lookups keep matching on the asset's name against the requested string.

Beyond this class, nothing else should need to change. Every renamed identifier is a method-local variable, and no field, signature or serialized member is touched. Inspector-assigned data and other callers therefore stay unaffected. I will still search the class for any leftover mention of the old local names, in comments as well as code.

A test should pin down that behaviour is unchanged. For a fixed day of year and fixed weather inputs, each vegetation item should end up with the same controller property values as before. That covers alpha cutoff, dryness, tint colours, leafness, flowerness and leaf and flower colours. The billboard fields should match too. The enable and disable queues should get the same entries and no duplicates. The wetness, snow and plant refreshes should call every element of their arrays exactly once, and the two lookups should return the right setup by name, or null when none matches.